The event that signals "workspace rendering suspended" is defined in the GUI events namespace. Plugin-side code needs to raise it while it writes dialog edits back into job items, and it should not need to depend on the main GUI's event definitions. The event should be reachable from the shared common events area, while keeping its current boolean payload and meaning.

Today SuspendRenderChangedEvent sits in OBNELIN.Marker.GUI.Events next to the workspace refresh and mouse events. Its payload is a bool that is true while rendering of the workspace is suspended. The editing code in the job definition view model and in the metafile command dialog handlers now brackets its writes with Publish(true) and Publish(false). The job definition view model already imports GUI.Common.Events, so the natural home is OBNELIN.Marker.GUI.Common.Events, next to DeviceMonitoringErrorEvent. Keeping two copies would not work. Prism's event aggregator keys events by type, so a publisher using one copy and a subscriber using the other would never connect. I am moving the type, not duplicating it.

The class keeps its name, its bool payload and its doc comment, so existing Publish and Subscribe calls compile unchanged once they can see the new namespace. Any subscriber that only imports GUI.Events, probably the workspace renderer, needs a look to confirm it also imports GUI.Common.Events. A test should check that a Publish(true) followed by Publish(false) from the editing code reaches the renderer's subscription.